In auto battle, once the avatar has killed every enemy in reach it just stands idle. It never goes on to the next sector, so the chapter stalls until the player takes over. With no enemy left, the avatar should keep walking through the chapter's uncleared sectors. Other units should still stand idle.

Today CharCtrlState_Auto moves to TargetSelect only when FindTarget finds an AtkTarget. With no target it does nothing more, so the unit stays where it is. That is fine for allies but not for the avatar: the chapter only advances when the avatar walks out of a sector and into the next one's start box. So I want an else branch that calls a new partial MoveOn in the search file. MoveOn asks the DungeonManager's ChapterState for a destination. I put that question on ChapterState, because it owns Sectors. It scans them in order for the first one that is not IsOpened and has a SectorInfo, and hands back that sector's end_Box_Pos by ref, with a bool for success.

Edge cases: a unit that is not the avatar, no DungeonManager or chapter, or every sector already open. Each of these should fall back to IDLE. When MoveToPosition reports arrival, the unit also goes IDLE until the door opens. A test should pin down the following. The avatar walks to the first uncleared door. Sectors whose SectorInfo is null are skipped. Other units stay idle. The avatar idles once every sector is cleared. I still need to check that moving through the start box really does trigger the sector's spawns.